The add-in's event-handling class never connects to Inventor. It holds fields for the application events and the dockable-window events, but they stay null. So the add-in misses views being activated, deactivated, closed, moved or resized, web views being activated, deactivated or closed, documents closing, and dockable windows being hidden. Its entry button and dialogs therefore fall out of step with what the user is doing.

The add-in needs a way to start listening when it loads and to stop cleanly when it unloads. Stopping more than once must be harmless, and Inventor must not be left holding callbacks into an add-in that is gone.

Right now the constructor stores the add-in server and sets `_inventorApplicationEvents` and `_inventorDockableWindowEvents` to null, and nothing ever fills them. The handler methods the class is built around are probably in place already, but no code subscribes them. As a result, none of the view, web-view, document-close or dockable-window notifications reach the add-in.

I want an explicit pair of methods, one to start and one to stop. Subscribing in the constructor is the other option, but I don't want that. The Inventor application object comes from `_addInServer.GetInventorApp()`, and the constructor has no counterpart for undoing the work. The other pieces of the add-in already follow a pair pattern. The ribbon check box has a remove step that unhooks `OnExecute` and nulls `_btnDef`. The dialogs are closed through a helper that unhooks `OnClose` and returns null references. An explicit start/stop pair fits that pattern.

Start takes `ApplicationEvents` from the application and `DockableWindows.Events` from the `UserInterfaceManager`, keeps both in the existing fields, and wires the nine application events and `OnHide`. Keeping the COM event objects in fields matters: if they were only locals, the wrappers could be collected and the subscriptions would silently stop firing. Stop checks each field for null, detaches exactly the handlers that start attached, and then sets the field to null. That makes a second stop, or a stop with no start, do nothing. The handler signatures use `View`, and `System.Windows.Forms` also defines a `View`. I'll add a `View = Inventor.View` alias so the unqualified name resolves to Inventor's type.

Other parts of the code still need a look. The add-in server's activate and deactivate paths probably need to call start and stop, and stop should run before the server drops its reference to the application. A test should check four things. After start, activating or closing a view, closing a document and hiding a dockable window each reach their handler. After stop, none of them do. Calling stop twice, or calling stop without start, raises no error. After stop, both fields are null.